The restaurant data-entry form's designer code no longer builds. It still names the card-type, format-type and date-type enumerations through the `Dalratra.Models.Enumerables` container, both through a static import and by qualifying each value. It also takes its date format from that container, while the other forms now use the project's shared date format type. The form should compile and open in the designer again, referring to these types the way the rest of the project does. It should behave exactly as before: the same search types, number formats, date format, calendar type and zero defaults.

Today the form's `InitializeComponent` sets every search box's `SearchAutoType` through `Models.Enumerables.ICardType`: cost centers, items, agent cards and projects. The amount and document-number boxes get their `FormatType` through `Models.Enumerables.IFormatetype`, and the reading date box gets its `DateFormat` and `DateType` through `Models.Enumerables.DateFormats` and `Models.Enumerables.IDateType`. On top of that, the file has a `using static Dalratra.Models.Enumerables;`. All of this assumes the enumerations are nested inside that container. The other changed forms now write bare `IDateType.Miladi` and `Dalratra.Classes.DateFormats.MinusShort`, so the types are probably no longer reached that way. This form is left as the one that still points at the old location.

My plan is to drop the static import and write the enum names bare: `ICardType.CostCenters`, `IFormatetype.Ammount`, `IDateType.Miladi` and the rest. That matches how the manufacture forms already write `IDateType.Miladi`, which should leave the form in that same style. I still need to check which of the existing using directives at the top of the file brings these types into scope. If none does, I have to add the right one rather than guess. I also need to make sure no two imported namespaces expose a type with the same short name, or the bare names become ambiguous.

The date format is the one place where I fully qualify instead of going bare. The other forms spell it `Dalratra.Classes.DateFormats.MinusShort`, which suggests a short `DateFormats` is not reliably unambiguous across the project. Copying their exact spelling keeps the designer files consistent and avoids depending on which namespaces happen to be imported. The value stays `MinusShort`, so the visible format of the reading date should not change.

While I am in these lines, I want to simplify the `((object)(0D))` casts on `DefaultValue`, `Value` and `ValueNumber` to plain `0D`. Assigning a double to an object-typed property boxes it implicitly, so the stored value is still a boxed `System.Double` zero. The one thing I must not do is shorten it to `0`. That would box an `Int32` and could change how the number boxes compare or format their contents. Everything else stays as it is: the `DateValue`/`Value` ordering on the reading date box, the `View12Hours`/`ViewSeconds` settings, and the `IsNeeded`/`IsUnique` pairing on the document number.

These are designer-generated statements, so the Visual Studio designer may regenerate the file. The form should be opened and saved once to confirm that the serializer does not reinstate the long qualified names or the casts. If it does, the problem lies in the control's type converter or the using directives, not in this form. I also want to search the project for any other form that still uses `Models.Enumerables.` or the static import. The same build break would be waiting there.

For verification, the main check is that the project compiles. Beyond that, a test or manual check should cover the runtime values. Each search box should report the same `ICardType` as before. `totalAmountBox` and `documentNumberBox` should keep `Custom` formatting, while `amountBox` and `remainingBox` keep `Ammount`. The numeric defaults should read back as a double zero, and the reading date box should be in `Miladi` mode with the `MinusShort` format.